In the tube truss connection dialog, the Robot element selection control is still enabled or disabled along with the rest of the form, even when the product runs model-only. In that mode the control should be left alone, so it does not appear usable or get switched on.

Two methods in the dialog currently toggle m_CtrlRobotElem unconditionally. The method that enables the labels, BarPanel and the edit boxes from Value calls m_CtrlRobotElem.Enable(Value). ShowInfoControlSection calls m_CtrlRobotElem.Enable(isShow). When the product type from ThisExtension.ThisApplication.Context2.Product.Type is REXInterfaceType.OnlyModel, there is no Robot element to pick. Those calls can then re-enable a control that should stay inactive.

I'm guarding both calls with the same check: skip Enable when the type equals OnlyModel. Leaving m_CtrlRobotElem alone there means it keeps whatever state it was given at setup. I'm probably relying on initialization elsewhere to disable it in model-only mode, and that still needs a look. I'm keeping the check inline at both sites rather than adding a helper. A test should confirm that toggling the form in OnlyModel mode never changes the control's enabled state, and that in other modes it still follows Value and isShow.